In the rebar-conversion screens, the method that seeds the input fields names its calculator instance `specialObj`. That name says nothing about what the object is for. The instance is only there to supply the calculator's default values to the UI. The local should be renamed so the intent reads clearly, and behaviour must not change.

In `loadGameItemsInAlgorithm`, the code builds a fresh `EqaulStrengthForRS` and reads its diameter, count and yield-strength fields. It writes each one, converted to text, into a fixed slot of `items`: slots 0, 1, 3, 5, 6, 8, 9, 10 and 12. The object is never passed on or used for anything else. So it is really a source of default values, and `specialObj` hides that. I'm renaming it to `defaults`, which lines up with the nearby comment about matching "the default selections". The sibling managers (`GameManager622` with `EqaulAreaForRS`, `GameManager623` with `SpacingForRS`) use the same pattern and get the same rename, so the three stay consistent. The unusual spelling of the class name is outside this job and stays as is.

The rename is local to the method, so no other code needs to change. The slot indices, the `+ string.Empty` conversion and the dropdown-initialisation calls that follow all stay exactly as they are. A test only needs to confirm that the items still hold the same default strings after loading. Any existing coverage of initial screen state should keep passing unchanged.